Building styles in a Word document does not work reliably. Adding a paragraph property to a style that already has one of the same kind should update the existing entry, but it fails at runtime instead. The handlers that watch the style's run, paragraph, table, row and cell property lists also do not seem to recognise the elements they are given, so duplicates are not merged. Styles should accept property elements of each kind and keep one entry per element type. Formatted paragraphs and runs should then save and read back correctly.

In the style class, the method that adds a paragraph property looks for an existing entry of the same runtime type in ParagraphProperties. If it finds one, it casts that entry to IRunPropElement and calls Copy on the result. A paragraph property element is not a run property, so the `as` cast gives null and the call throws a NullReferenceException. Updating an existing paragraph property on a style therefore never works. The fix is to call Copy on `found` directly, as an IParagraphPropElement. Paragraph elements such as SimpleProperty already implement Copy through ICopyable. I still need to confirm that IParagraphPropElement exposes Copy, probably by extending ICopyable, so the call compiles for every implementer.

The collection-change handlers have a quieter problem. For each of the five property lists, the loop checks `obj.GetType().IsInheritedFrom(typeof(I...PropElement))` before it looks for a duplicate. The targets are all interfaces. IsInheritedFrom is our own helper, and it probably walks the base-class chain, so it would never match an interface. The duplicate-merge branch would then never run. Rather than teach the helper about interfaces, I will use `typeof(I...PropElement).IsAssignableFrom(obj.GetType())`. The framework method already handles interfaces, base classes and the type itself, and its intent is clear where it is used. The order is reversed compared with the old call, so I have to swap the operands correctly in all five places: run, paragraph, table, table row and table cell.

With the check now passing, the existing lookup by exact runtime type starts to matter. Two different classes that both implement the same interface stay as separate entries. Two instances of the same class, for example two Bold elements, are now compared, so the second one reaches the `found != null` branch. I should check that the behaviour of that branch is what callers expect, since it will actually run now.

The run and paragraph property types are moving into their own namespaces, RunProperties and ParagraphProperties under Word, and a ParagraphProperties container class is being added under Word.Base. The using directives for Word.Paragraph and Word.Run probably no longer resolve or add nothing here, and IO is unused, so I will drop all three. Other files that import the old namespaces need the same check.

Tests should build a document with a run that has several formatting elements, including Bold, Italic, Underline, FontSize, Color and RunFonts. They should save it and confirm that the rPr children come out in the order they were added. The round trip should also work with a paragraph that has properties. For styles, a test should add a paragraph property of a type the style already holds and confirm it does not throw, and that the style keeps one entry of that type with the new value. A similar test should cover the run and table property lists.